Several helpers in the Strings class give wrong results. Removing duplicates into the hashtable stores the wrong value for entries. ArrayListToArray returns an array with one extra empty slot at the end. The byte-to-text decoder returns an empty string whenever the input ends right after a lead byte, so one truncated sequence loses the whole text. The code-shifting routine for characters 192 and above changes every copy of a character in the string instead of only the one being processed. Each helper should return exactly the expected data, so callers stop getting nulls, blanks or garbled text.

In the duplicate-removal loop, the branch that sets arrKey from array(i) adds it to hashTable with arrValue as the value. That variable is probably set in the other branch, so here it holds a stale value. Storing arrKey as both key and value matches what the loop is doing. In ArrayListToArray, declaring arrString(arrList.Count) in VB gives an upper bound of Count, which is one element too many. The fill loop stops at Count - 1, so the last slot stays Nothing. Declaring it with Count - 1 fixes the size.

The decoder reads look-ahead bytes after a lead byte. When the lead byte is last, that read goes past the array and the catch returns "". Today's comment even says so. I don't want bounds checks in every Select Case branch. Instead I grow bytes by one zero byte with ReDim Preserve and stop the loop one short of the new upper bound, so only the original bytes act as lead bytes. The early return that compares buffer.Length with bytes.GetUpperBound(0) comes before the resize, so it still uses the original bound. A truncated tail now decodes as whatever the branches make of a zero continuation byte, not as an empty result. I'll update the catch comment to match.

In the shifting loop, input.Replace swaps every occurrence of the character at Counter. Later copies get shifted early; for codes 192 to 239 they are already below 192 when the loop reaches them, so they are not shifted again, but copies of codes 240 and above are still 224 or more and get shifted a second time. Using a Mid assignment at Counter + 1 (Mid counts from 1) changes only that position. Tests should check: a repeated high character converts correctly at each spot, ArrayListToArray returns exactly Count elements, input ending in a lone lead byte still decodes its earlier text, and duplicate removal stores key equal to value.